The size-formatting code that turns a byte count into KB, MB or GB text wraps each division in a float cast that does nothing. The redundant casts clutter the code and draw analyzer warnings. Remove them; the formatted output must not change.

Today each KB, MB and GB branch computes lnSize divided by the matching SizeBoundryF constant, casts the quotient to float, and formats it with "#.##". The SizeBoundryF constants are probably floats, unlike the SizeBoundry values used in the comparisons. If so, the division already yields a float and the outer cast is a no-op, so I can drop it and pass the quotient straight to String.Format. I still need to confirm that SizeBoundryF really is float and not double. If it were double, the cast currently narrows the value, and removing it could change the rounding to two decimals near boundaries. In that case I would keep an explicit float.

The branch conditions and format strings stay exactly as they are. I am doing the same tidy-up across the namespace. One spot casts info.GetString to string, which it already returns. Another casts the 0x3F literal to int, which it already is. A test should pin the output for a few sizes in each band, including values just under each SizeBoundry limit, to show the strings do not change.